The department listing report leaves out any non-archived department that has no active employees, because it only lists departments with at least one active employee. Every non-archived department should appear, with a count of zero where it has no active staff, so that the listing is complete.

The query that fills DepartmentListing left-joins Employees onto CompanyDepartments, but its WHERE clause also tests Employees.ActiveStatus = 1. For a department with no matching employee row, every Employees column comes back NULL, and the WHERE test rejects that row. A department whose employees are all inactive loses its rows the same way. In effect the outer join behaves like an inner join, so empty or fully inactive departments disappear from the listing instead of showing a count of zero.

The fix is to filter active employees before the join, not after it. The simplest form in Access-style SQL is probably a derived table that selects only active employees and is joined under the name Employees. That keeps the SELECT list and the GROUP BY unchanged. Moving the condition into the ON clause would also work in theory, but Jet can be fussy about non-equality conditions in ON, so the subquery is the more dependable choice. Count(Employees.EmployeeNo) returns 0 for NULL matches, and the column positions used by the insert stay the same. A test should cover a non-archived department with no employees and one with only inactive employees, and check that both appear with a count of 0. Archived departments should still be excluded.